When a tax invoice is issued, there is no way to print its sale invoice and keep a PDF copy in one step. Callers have only the tax invoice id. They need the report prepared and a PDF file saved. They also need the prepared report handed back so it can be printed or previewed without rebuilding it.

The print service interface today covers report data, sale invoice PDF and Excel generation by order id, and dynamic previews. Nothing in it starts from a tax invoice. I plan to add an interface method that takes the tax invoice id and an IDbContextFactory of Belvivex.Core.Data.DBContext. That needs the Microsoft.EntityFrameworkCore using here. Passing the factory lets the implementation open a short-lived context to look up SourceInvoiceId. I would rather do that than hold a long-lived context in the service. The result reuses ReportResult, which gains a nullable ReportDocument so callers can print the prepared report.

In the implementation, a missing tax invoice shows up as a SourceInvoiceId of 0 and should fail with "Tax invoice not found." If the FrmSaleInvoice form has no default template, I fall back to registering the plain header and details data. Exceptions get logged and returned as a failure. Tests should pin down the not-found case, the fallback path, and that a PDF path and a report come back on success.